Picking the fifth car stores 5 in the "car" pref, yet a level then starts with no car at all. The player should drive the car they picked. Also, the "More" button inside a level does nothing. It should open the same developer store page that the menu's More button opens.

Today GameController reads PlayerPrefs "car" and activates Car1 through Car4 for values 1 to 4. Car5 only turns on when the value is 10, and the comment spells out that 5 shows no car. So a pref of 5 leaves the level without a player vehicle. I'll match Car5 to 5 like its siblings instead of remapping the pref elsewhere, and trim the comment to what stays true: 0 and 9 and up show nothing. A stored 10 will now show no car. I should check that whatever writes the pref writes 5 for the fifth car. MOre() is an empty body. I'll have it call Application.OpenURL with the same developer page URL the Menu uses, so both buttons agree.

A test should play an odd level with car 5. It should assert that exactly one active Player-tagged object exists, that it is Car5, and that it sits at the expected position and rotation. A second test should call MOre() in a level and check that the last output is the developer page OpenURL.